Several local variables in the file-action command are badly named, which makes the flow harder to follow. The confirmation result uses a snake_case name, confirm_view, although the dialog it holds offers a download, not a view. The action sheet result is called actions, although it holds at most one chosen action. The variables should be renamed to plain camelCase names that say what they hold, matching the naming cleanup going on in the other command classes. Nothing the user sees or does should change: the same dialogs, buttons and follow-up commands must stay exactly as they are.

This command handles a file that may be checked out. When checkOutUser is set, it compares it against the current user's email, user name, or first plus last name. It then shows one of two DisplayAlert prompts, both offering a download, and stores the boolean in confirm_view. If that is true, it runs DownloadFileCommand. Otherwise it shows an action sheet with FileActions.Checkout and FileActions.Download and stores the chosen string in actions. It then dispatches to CheckoutFileCommand or DownloadFileCommand based on which label the string contains.

The problem is only naming. confirm_view breaks the camelCase convention and suggests a "view" action that does not exist, since both branches end in a download. actions is plural for a single nullable string. I'll rename them to confirmDownload and selectedAction. The same name, confirmDownload, is being used for the similar yes/no download prompt in the study-document command, so the convention stays consistent across commands. I'm keeping the scope to renames. I won't touch the Contains-based matching, the hard-coded "Cancel" and "Download as Read Only" labels, or the user-matching logic, even though they might be worth revisiting. Changing any of them would alter behaviour, which this cleanup shouldn't do.

Both variables are locals, so nothing outside the method refers to them and nothing else has to change. I still need to catch every use: the declaration, both assignments and the if for the boolean, and the declaration, the null check plus both Contains calls for the string. The null check on the action sheet result stays as it is, because a dismissed sheet can return null. No behaviour test is needed beyond confirming the project builds. If tests exist for this command, they should still show that a true confirmation triggers the download and that picking Checkout or Download from the sheet runs the matching command.